Starting a new Estranged campaign from cycle 0 fails. The player constructor hook runs for every slugcat class and reads the room before the room has been assigned, so creating a player can throw instead of spawning. The Estranged character should begin its first normal story cycle, outside Expedition, with the tagged pearl in its stomach, and other classes should be unaffected.

The hook on the Player constructor checks whether the session is a story session on cycle 0, whether the story character is Estranged, and that Expedition mode is off. Then it builds an AbstractSpearMasterPearl with broadcastTagged set and puts it in objectInStomach. Every part of that goes through self.room: the game, the world, the coordinate from mainBodyChunk.pos and the new ID. The room is not set yet while the constructor runs, so self.room is probably null and the first self.room.game access fails. Because the check runs for every class, non-Estranged players would probably hit it too.

I'll read everything from the constructor's own arguments. The world `w` gives the game and the world, and the abstract creature `creat` gives a WorldCoordinate via creat.pos. That is better than computing a position from a body chunk, which isn't placed in a room yet. I could move this into a later hook, but that means extra plumbing, and the data I need is already here. A test should start a fresh Estranged save and confirm the pearl is in the stomach and tagged. It should also check that Expedition mode and other classes get no pearl and no exception.